After a battle the drone battery sometimes does not start recharging. The countdown to the next cell begins only if the battery was full before the battle. A battery that ends up below full with no countdown running should always start recharging, and a countdown that is already running should not be reset.

DecrementBatteryChargeOnBattle reads ChargedCells and sets NextCellRechargeTime to now plus CellRechargeSeconds only when the count was at or above MaxChargedCells before the battle. Only then does it subtract SelectedDrone.batteryChargePerBattle, clamped at zero. So the timer depends on the state before the battle, not after it. If the battery was already short of full and no recharge was pending (NextCellRechargeTime at zero or below), the cells are taken and no countdown starts. A full battery with a zero charge per battle would also start a timer that has nothing to refill.

I will subtract first. Then I start the countdown only when the new count is below MaxChargedCells and no recharge is pending. This keeps a timer that is already running and covers a partly charged battery too. Whether CheckRefreshBatteryStatus clears NextCellRechargeTime once full still needs a look. A test should check that two battles drop the cell count, that a refresh before the due time changes nothing, that a past due time gives back one cell and schedules the next one later, and that a long wait refills to full.